The namespaces are muddled. The repository item type with the XML round trip sits under the repository-access component model, while RepositoryInfo sits in the plain repository-access namespace. Each type should live in the namespace that matches its role, and callers should still build without ambiguity.

Today RepositoryInfo, which records the repository a session is connected to, is declared straight in Obnevio.RepositoryAccess next to the session and document classes. The item type known by id and name, which batch processor code uses, lives in Obnevio.RepositoryAccess.ComponentModel. That is why so many batch processor files import that namespace. I am moving the item type into Obnevio.BatchProcessor, so those imports become unnecessary and I drop them. I am moving RepositoryInfo into the ComponentModel namespace, keeping it in this same file as a second namespace block rather than creating a new file. Its name, constructor and read-only Name stay as they are.

The session code here refers to RepositoryInfo, so this file needs a using for the ComponentModel namespace. Anything else that names RepositoryInfo through Obnevio.RepositoryAccess alone, or by its fully qualified name, probably breaks and still needs a look. The real test is that the solution compiles and that RepositoryInfo resolves only through the new namespace.